The routines that compute the CRC and append the final encoded block are hard to read because of their local variable names. The array of 32-bit words built from memory and fed to the CRC calculation is called `StringData`, although it holds numbers rather than strings. The address variable for the 0xA7F0 block is called `Addr2`, which suggests a second address when only one is in use. The names should say what the values are and match the CRC code elsewhere in the project. Output must not change at all: every generated CRC and hex line stays byte-for-byte the same.

In two places this file builds a `uint[0x43FF]` array from `Mem`. It walks the memory in pairs from `Mem[0x2000]`, turning each pair of four-hex-digit strings into one little-endian 32-bit word. It passes that array to `CheckTool.CalCRC32` along with `CRCPoly`. The result goes into `Data`, is formatted as eight upper-case hex digits, and its byte order is swapped. The array is named `StringData`, and that is misleading: the strings are the `Mem` entries, while this array holds the parsed numeric words that form the CRC input. Anyone reading the call `CalCRC32(StringData, CRCPoly)` has to look back at the loop to see that no strings are passed.

The CRC input array should be called `CRCData`. In the other file, the routine that folds the CRC into its output builds the same kind of word array. There it is being renamed from `Service` to `CRCData`, so using the same name here makes the CRC code read the same everywhere. Inside each of the two loops the declaration, the `Length` bound and the element assignment all change together. So does the argument to `CalCRC32`. The loop bounds, the `0x2000` base, the shifts and the substring offsets all stay as they are.

The second spot is the block at 0xA7F0. Sixteen memory words are run through `EncodeArray` there and appended after the TurnInto blocks, with a `"2080"` prefix and the address as four hex digits. The variable holding 0xA7F0 is `Addr2`. The "2" does not tell the reader anything, and it hints at an `Addr` nearby that the reader would then look for. I want to call it `Addr`. Before doing that I need to check that no other local or field named `Addr` is already in scope in this method. If one exists, the compiler will reject a second local of that name, or the new local will hide a field, and that hiding could change behaviour without any error. `sIndex`, `sTmpStr` and the step that trims `CRCString` to its low 24 bits keep their current names and logic.

The two loops that build `CRCData` are identical. That suggests moving them into one helper that both methods call, and the same helper could be shared with the other file. I am not doing that now. A pure rename can be reviewed at a glance, because the compiled behaviour has to be identical. A shared helper would mean checking that both callers really want the same range and word count. The other file's version walks the memory differently, with a different array size and indexing. I would rather do that work as a separate, deliberate change.

The other files get the same kind of cleanup. `R` becomes `Successful` in `Load_Main`. `tmp` becomes `ReadBuff` in the loader. `temp` and `temp1` become `FileName` and `Extension` in `GetVersion`. `CRC_2byte` becomes `ReversedCRC`, and a stray double semicolon after `Array.Clear` is removed. In the folding routine, the local `CRCString`, which shadows the field `this.CRCString`, becomes `ReversedCRC`. That one is the most useful rename of the set, because the shadowing was easy to misread. None of these touch this file's logic, but I will rebuild the whole project to make sure every reference was updated.

For verification, the important property is identical output. I would take a known input hex file and run each affected path before and after the change. The test should assert that the computed CRC value, the reordered `CRCString`, and the full generated text are byte-for-byte equal. That includes the `"2080"` line for the 0xA7F0 block with its address field. Any difference at all would mean a rename reached something other than what I intended.